Views that bind to a collection count need two cases: show something when there are items, and show an "empty" placeholder when there are none. The count converter can only say "has items", so the empty state has no binding. It should also offer the inverted result, chosen from XAML.

Today `CountToBooleanConverter.Convert` unboxes the value as an int and returns whether it is greater than zero. Nothing reads the parameter, so a binding cannot ask for the opposite. I want a parameter of "inverse", compared case-insensitively, to flip the result. I'll define the rule as zero versus non-zero and write that down in a summary comment on the class. One consequence is that a negative count becomes true, where it was false before. Counts should not be negative, but I accept that change knowingly. The value still has to be a boxed int, and `ConvertBack` still throws.

A null parameter has to keep the plain behaviour. `Equals` on a null string returns false, so that works. A parameter that is not a string would fail the cast, so XAML has to pass text. The bindings that use this converter probably need a look, as do those for `BoolToTextStyleConverter`, whose parameter is moving to a "falseKey:trueKey" format. Tests should pin down zero and non-zero both with and without "inverse", mixed-case "Inverse", and a null parameter.